The panel-placement code uses a misspelled local name, `panelPositin`. It sits alongside other unclear or misspelled identifiers elsewhere in the project, such as `lastGoodmode*`, `iniTextensionTextBox`, `num` and `list2`. These names should read correctly and describe their meaning, so the code is easier to follow and search, with no change in behavior.

In the panel sizing block, the saved position comes from `panelPosX` and `panelPosY`. It is built into a local called `panelPositin`. That local feeds the `rectPanel` rectangle, which the loop over `Screen.AllScreens` checks, and then it is assigned to `this.Location` when `validPosition` is true. The typo does nothing at runtime, but it makes the name hard to search for and easy to misread. I am renaming it to `panelPosition` at its declaration and at both uses. There are only three places, all in this method, so the compiler will catch any one I miss.

The same cleanup covers other files. The god-mode fields become `lastGodModeItem` and `lastGodModeRootMenu`. `iniTextensionTextBox` becomes `initExtensionTextBox`, along with its two callers and the comment that names it. Generic locals such as `num`, `list`, `list2` and `activeCornersEnum2` get names that say what they hold. None of these touch settings keys, so saved user settings still load. No new test is needed; the build plus the existing panel-placement behavior is what confirms it.